The generic filter builder quietly stops filtering whenever a condition touches a nullable property, gets a null value, or uses the "is null" / "is not null" operators on anything but a string. In those cases the whole predicate falls back to matching everything, so users see unfiltered results with no error. Filtering should work on nullable properties and null values. The null operators should really test for missing values, with an empty string also counting as missing for strings. A condition that has no values should not break the other conditions.

Right now each value is turned into a constant with Convert.ChangeType(propertyValue, propertyType). For a Nullable<T> property that call throws. A null value throws too. Even when the conversion works, the constant's type is the underlying type, so Expression.Equal against an int? member fails. The NULL and NotNULL cases compare the member to Expression.Constant(""), which only type-checks for strings. All of these exceptions end in the catch that returns x => true, which is why the filter silently disappears. There is also a problem when an item has no values. query1 stays null and then either becomes exp or is passed to Expression.And, and both paths end up in that same fallback.

I'll convert non-null values to Nullable.GetUnderlyingType(propertyType) ?? propertyType and type the constant explicitly as propertyType. That makes comparisons against nullable members line up, and a null value becomes a typed null constant. For the null checks I want one helper that handles three cases. A non-nullable value type can never be null, so it gives constant false. A string counts as null when it is null or "", which keeps the old empty-string meaning. Any other type is compared to a null constant of propertyType. NotNULL is the Not of that helper.

When an item has no values, NULL and NotNULL still make sense, so they use the helper directly. Any other operator with no values is skipped with continue. If every item is skipped, exp is null and I return x => true on purpose, without relying on the exception. Tests should cover equality on an int? property, a null value, NULL on a string with null and "" rows, NULL on a non-nullable int giving false, and a mix of an empty item with a real one where the real one still filters.